The NHibernate data-access code carries a lot of throwaway local variables that are declared, assigned once and immediately returned or passed along. Examples are the transaction in StartTransaction, the raw query results in the Letter, Envelope, Distribution and PostRegister filter methods, and an index temporary in the list indexer. This clutter makes the generated-style methods longer and harder to scan. The code should be tidied so that behaviour stays exactly the same but these single-use temporaries are gone.

StartTransaction declares a Transaction local, assigns it a new Transaction over _sessionFactory.OpenSession() on a separate line, and returns it. The four filter methods each run q.List() into a local l only to hand it straight to the ListOverEnumerable constructor. The list indexer computes i = index - l1c and then just reads _l2[i]. None of these temporaries is reused, logged or inspected, so I can inline each one. Evaluation order stays the same: OpenSession still runs before the Transaction constructor, and q.List() still runs after FiltersFillerParam and before s.Close(). In the indexer, the bounds check that throws ArgumentOutOfRangeException still comes first.

I am keeping the ret local in the filter methods on purpose. It has to hold the wrapped list while s.Close() runs, so returning the constructor call directly would move the close after a return and change behaviour. The same pattern probably repeats in other filter methods in this file. I will look at those and apply the same treatment consistently. This is a pure refactor, so no new test is strictly needed. Existing tests should still confirm that each filter returns the same entities and that indexing past the first list reads the right element of the second.